The bisect state reports two values under misleading names. The value taken from `bisect_all` is called "examined", but it is the number of revisions still in the candidate range, not a count of revisions already tested. The value called "current bad" is only set when bisect has narrowed down to the first bad revision. Callers misread both, so the names should say what the values mean.

The state-building method fills `remaining` from `bisect_steps` and `examined` from `bisect_all`. `bisect_all` is the size of the remaining candidate set, so "examined" suggests the wrong quantity. `currentBad` is non-null only when `bisect_rev` equals the bad ref. The comment already says that case means the bad ref is the first bad revision, otherwise null. "Current bad" reads as if it tracks the bad ref in general, and that already exists as `bad`. I am renaming the locals to `candidates` and `firstBad` and leaving the logic alone. Both stay null until a bad ref and at least one good ref are marked, or when the variable query fails. The constructor call keeps the same argument order.

The rename has to reach `GitBisectState` as well, so its constructor parameters and properties should become candidates and first bad. Every consumer of the old property names, probably UI bindings and tests, needs updating. A test should check that candidates equals `bisect_all`, and that first bad is set only when `bisect_rev` matches the bad ref.